The business classes register their columns through the field manager, but they do not agree on which call to use: some classes use one method name and others use a different one for what seems to be the same job. Readers cannot tell whether the calls differ in behaviour, and new classes copy whichever style they happen to find first. We want every class to register its fields through one agreed entry point on the field manager. Each class must still produce the same field list, in the same order, with the same types and hidden flags.

Right now `LoadFields` in this evaluation class builds `FieldCollection` by calling `GARRERIAMain.FieldManager.MakeField` seventeen times. Each call passes `this.TableName`, a column-name member such as `PKDM_Staff_Id` or `REMARK`, a `DbType`, and a flag computed as `HIDDENCOLUMN == 1 ? true : false`. Other business classes do the same job differently. The HR assets class and the Digital class also call `MakeField`. The Training class calls `GetField` with the same argument shape. The Digital class also calls `MakeField` with only three arguments for `PR_KEY`, so there is probably an overload with a default flag.

The trouble is not a runtime fault. The field manager's surface is inconsistent. Two names do what looks like the same thing, so a reader has to open the manager to see whether they differ. Settling on one name, `GetFieldInfo`, makes every `LoadFields` read the same way. The name also says what the call returns, a `FieldInfo` that goes into `FieldCollection`. I still need to check the field manager itself. `GetFieldInfo` has to exist there with the four-argument signature, and the three-argument form the Digital class relies on has to survive. Otherwise the rename breaks those callers.

I could leave `MakeField` and `GetField` in place as thin forwarders and only move some callers across. The code points away from that. Keeping three names alive is exactly the confusion I am trying to remove. So I am changing the call sites themselves: this class, the HR, Digital and Training classes, and any others that use either old name. A project-wide search for both old names should come back empty before I finish. Whether the old names are then deleted or kept is a decision to make on the manager itself. Deleting them would let the compiler catch any caller I miss.

In this class I am keeping the change purely mechanical. The arguments stay exactly as they are. That includes the redundant `HIDDENCOLUMN == 1 ? true : false` expression and the `DbType.String` on `PK_DM_Type_Employee_Id`, even though its name suggests an id. The order of the seventeen fields stays the same, because code downstream may depend on column position. `ExcludedFieldList` stays unchanged too. One thing I notice there: it names `FKDM_Evaluation_Plan_Ins_Id`, but the field registered is `PKDM_Evaluation_Plan_Ins_Id`. That mismatch probably deserves its own look, separate from this rename.

For edge cases, the main risk is that the new name does something slightly different from the old ones. For example, `MakeField` might create a fresh `FieldInfo` while `GetField` looks one up or caches it. If the two old methods really behaved differently, routing both through one entry point could change field metadata for some classes. I need to confirm in the manager that the chosen method gives the same result for both former styles. That covers the hidden flag and how the `DbType` is applied.

A test should pin down that `LoadFields` gives the same output before and after the change. It should check the count, order, column names, `DbType` values and hidden flags in `FieldCollection`, for this evaluation class and for at least one class that used each old name. It should cover both `HIDDENCOLUMN` equal to 1 and not equal to 1. The Digital class's three-argument `PR_KEY` call should still produce the same default flag it does today.